The order detail and booking pages carry small bits of needless code. Strings that are already strings get converted again with ToString() before JSON parsing, and layout views get copied into extra throwaway variables before being added. The pages should behave exactly as they do now, with the redundant steps gone, so the code is easier to read and maintain.

On the hotel order info page, the result of Http.Post goes to JsonConvert.DeserializeObject with .ToString() appended. Response is passed to DeserializeObject as a string, so that call does nothing. Inside the room loop, each Room StackLayout is assigned to a local Panel, and only Panel is added to RoomListView. The alias serves no purpose. I will pass Response straight to the parser and add Room directly. The order of rooms stays the same. The ApprovalStaff accumulation stays as it is, still one entry per room with duplicates kept.

The same pattern shows up on the flight, train and date pages. OrderJson, ResultJson and RequestString get ToString() calls, and there are placeholder layouts such as GuestInfoStackLayout and traninfoStackLayout. So the same cleanup belongs there, and any comment that mentions a removed variable needs rewording. One exception is StringBuilder arguments to Http.Post, such as ParJson.ToString(). Those calls actually convert something, so they stay. No behaviour changes. A check should confirm that the hotel page still lists its rooms in order and that ApprovalStaff ends with the same comma-joined text as before.